The patient data-access interface tags its tracing attributes with a bare slot name, Param2. That name says nothing about what it holds. Other interfaces tag the same patient id as Patient, PatientID or nPatientId, so traces about one patient cannot be followed or filtered across patients, treatment plans, referrals, printouts and similar objects. Patient-id tracing should use one descriptive name everywhere. The current-object ids, such as the treatment plan, should be named the same way. Which method arguments feed the trace, and when a new id is set, must not change.

On the patient interface, Insert carries TracingParameterSet(TracingParameter.Param2), so the returned new patient id fills that slot. Update, UpdateChanged, UpdateUndeleted, UpdateLastUpdated, UpdateMyJaltaLioId, UpdateAlertById, UpdateNamesAndDates and Delete each carry TracingParameterReplace(TracingParameter.Param2, "nPatientId"). GetPatientsMergeValidations has no tracing attribute. The behaviour is right, but Param2 is only a position. Other interfaces already use different members for the same thing: Patient in referrals, procedures of interest and printouts, PatientID in the CDS rules, nPatientId in clinical instructions. The treatment plan uses Param51 in one place and PatientTreatmentPlanId in another. Nothing ties these members together, so a trace reader cannot treat them as one patient.

I want one meaningful enum member per concept, named for what the trace currently refers to. CurrentPatientId covers the patient. CurrentPatientTreatmentPlanId, CurrentPatientReferralId, CurrentPatientPrintOutId and the similar members cover the other objects. I could just add descriptive aliases next to Param2 and the rest. That would keep several names for one slot, and the split would carry on. Renaming at every call site is cleaner. The enum definition probably needs its old members dropped or mapped, and whatever reads these values needs a look so the patient slot still resolves to the same place.

The string argument of each Replace must stay exactly as it is, because it has to match the method's parameter name. Here it is always "nPatientId". Elsewhere it varies: the tracing name "nPatientTreatmentPlanID" with a capital D in UpdatePrintSettings, UpdateStatus and UpdateEntryAndTemplateName; "PatientId" and "Id" in clinical instructions. I only change the enum member, never the string. Set goes on Insert methods, which return the new id, and Replace goes on methods that take the id as an argument. That pairing must be kept. Some methods carry two attributes, for patient plus plan or printout, and both need the new names.

Every interface that used an old patient or plan member has to move together, or the build breaks. The files beyond this one cover that. A test should use reflection over the data-access interfaces. It should check that every TracingParameterReplace name matches a real parameter on its method. It should also check that no patient-id argument is traced under anything other than the single patient member, so future interfaces cannot drift back to positional names.